A Facebook log-in does not carry over when the game restarts. The settings panel should still read "Disconnect", and friends should reappear on the level map, without logging in again. A player who logged out should start with "Connect" and no friends shown.

Today the main-menu setup in GameManager sets the screens and starts the menu music, and nothing more. The profile and friends list are probably fetched only when the player taps log-in in that session. If a log-in is kept from an earlier run, nothing fetches them at start-up, so the map opens without friends. I plan to add a step at the end of that setup: if the internet is available and FBManager.mInstance.LoginCheck() reports a kept log-in, call GetProfile and GetFriendsList. That reuses the existing flow instead of adding a separate restore path. Offline runs and logged-out runs skip the step.

In the account test I can extend the existing log-in case, since its saved data already holds a session. I relaunch with "--online", check that Settings/fbstatustext reads Disconnect, rebuild the map, and check that the Friends entry for Ann appears under Cluster 2/Level 2. I then run again after a log-out and check for Connect and no "Friends/" entries.